The game history page misbehaves after being opened more than once. Each time it is shown again, the history item buttons gain another click handler, because nothing removes them when the page is hidden. One tap then runs the item handler several times. When history arrives, the page also pops the wait page, but the page that needs closing at that point is the network page, so the loading overlay probably stays up. Reopening the page should leave exactly one handler per item button. Receiving a non-empty history should close the network page.

In `OnEnable`, the page adds a lambda to every button in `mHistoryPageItemArray` and `mHistoryPageItemArrayS`. Each lambda captures a copied index `tempI` so that it forwards the right item to `HandleHistoryItemEvent`. The cleanup lives in a method named `OnDisEnable`. Its own comment admits that Unity never calls it under that name, so none of its removals ever run. Even if it did run, it builds fresh lambdas and passes them to `RemoveListener`. A newly created delegate is not equal to the one registered earlier, so nothing would be removed. Those lambdas also capture the loop variable `i` directly. Every enable therefore stacks one more listener on each item button, and a tap fires the handler once for every time the page has been shown.

I see two problems to fix together. Unity has to actually call the cleanup. The cleanup has to remove the exact delegates that were added. For the first, I add a real `OnDisable` that calls `OnDisEnable`. I could instead rename the method, but delegating keeps the existing method and its name as they are. Whether anything else refers to `OnDisEnable` still needs a look. For the second, `OnEnable` stores each lambda in `mItemActions` or `mItemActionsS` before passing it to `AddListener`. The cleanup then passes those same instances to `RemoveListener`. I considered `RemoveAllListeners` because the code almost invites it. I rejected it because it would also drop any listener wired in code by other components. Removing only our own delegates is more precise.

The removal loop now runs to `mItemActions.Count` instead of `mHistoryPageItemArray.Length`. It only touches entries that were actually registered. This assumes the landscape and portrait arrays are the same length, which `OnEnable` already relies on when it indexes both with the same `i`. After removal I clear both lists. A later enable then starts from an empty list, and stale delegates are never removed twice or mixed with new ones. Because `OnDisable` now really runs, the close-button removals at the top of `OnDisEnable` also take effect. `btnCloseS` and `BtnClose` can be seen there, and the landscape line is presumably the same. I should confirm that `OnEnable` adds `BtnClose` through the same method-group form, so that the removal matches and the close buttons don't stack either. `OnDestroy` should also get a look in case it duplicates this cleanup.

The second issue is in the history-received handler. When `mHistoryList` has entries, it shows the four roots and calls `UGUITools.Pop(UGUITools.S_WAITPAGE)`. The page that should be dismissed here is the network page, so I change the pop to `UGUITools.S_NETWORKPAGE`. I will update the nearby comment, which also names the wait page. Whoever sends the history request probably pushes `S_NETWORKPAGE`, and I need to check that call site. Otherwise this pop would just mismatch in the other direction. The empty or null history path stays unchanged. The roots stay hidden and nothing is popped. That behaviour predates this change and is not something I am introducing.

A few edge cases matter. Unity only calls `OnDisable` after `OnEnable`, so the lists are populated when cleanup runs. Even if they are not, the loop simply does nothing. Disabling twice in a row is also harmless because the lists are already empty.

Tests should enable, disable and re-enable the page several times. A single click on any item, landscape or portrait, should then call `HandleHistoryItemEvent` exactly once, with that item's own game object. The close button should likewise fire once. A history event with entries should pop the network page. An empty or null history should pop nothing.